The periodogram classes in this file (Lomb-Scargle, GLS, Bloomfield, Deeming, ANOVA, Jurkewich, Dworetsky) no longer line up with the shared base class that the other period-analysis methods use. Their per-frequency, setup and after-scan hooks still carry the old names Theta, initial_theta and ending. These need to match the names the base class now expects, so the project builds and each method still runs its setup, per-frequency calculation and GLS false-alarm step. The numbers these analyses produce must not change.

Every class here inherits Period_Base and hooks into the scan through Overrides members. The per-frequency function is called Theta(ByRef f As Double). Period_LombScargleGLS and Period_Anova also have a setup sub, initial_theta(firstfreq, lastfreq or finalfreq, resolution). GLS has an after-scan sub, ending, which fills ParentPerWin.GLS_FAP10, GLS_FAP5 and GLS_FAP1 from FAP(0.1), FAP(0.05) and FAP(0.01). The sibling analyses now override Component1, ConditionalOverride and Overriden: BGLS, FALC, ConditionalEntropy and EASolver move off unclear names, and AoV moves off Analysis, BeforeAnalysis and AfterAnalysis. So the base members are probably being named that way. If so, the old names here no longer match anything overridable, and VB will not compile an Overrides without a matching base member.

The fix that fits is a plain rename, following the pattern the sibling files use. Theta becomes Component1, initial_theta becomes ConditionalOverride, and ending becomes Overriden. I keep every signature as it is, including ByRef f and the ByVal parameters with their local names (lastfreq in GLS, finalfreq and resolution in ANOVA), because parameter names do not take part in override matching and the parameter types and ByRef/ByVal modes already match the sibling overrides. I could add thin forwarding members under the old names instead, but that would leave two names for one hook. It would also do nothing for the Overrides mismatch, since the old names would no longer be overrides.

The bodies need a careful check. In VB a function can return a value by assigning to its own name, and FALC does exactly that with Component1 = theta and Component1 = -1. Any line inside these Theta bodies that assigns to Theta must become Component1, or the build breaks or the function silently returns zero. The Static locals (norm_val, norm_val1, norm_val2, f_best) keep their per-method state across calls. A rename does not touch that, so the state still persists through a scan as before. I also need to search the rest of the project for direct calls to Theta, initial_theta or ending on these classes. The base scan loop probably calls the hooks, as FALC's own loop now calls Component1, but that still needs a look.

Only GLS and ANOVA need setup work. The other classes keep relying on whatever the base does by default in ConditionalOverride, and GLS is the only one with after-scan work. I leave that pattern alone. If the base now declares any of these hooks MustOverride, the classes without a setup override would fail to build, and I need to confirm that too.

For tests, the first check is that the project compiles with every class here overriding. Beyond that, running each method on a fixed light curve should give the same theta at each frequency and the same best frequency as before. For GLS, the false-alarm levels in ParentPerWin should be filled after a full scan, which shows the after-scan hook is still invoked. For ANOVA and GLS, the arrays set up in ConditionalOverride should be sized from BigN and Nh before the first Component1 call.